The UI test driver can't yet cover two things on the word list. Its file-dialog helper picks which button to press from the dialog's title, which probably doesn't always match the Save or Open button label. There is also no way to double-click a row header in the word list grid. Tests need both, so that saving, opening and row-header actions can be checked end to end.

When the file-name combo box gets a queued path, the helper currently presses the button whose text equals the dialog's own Text (`d.Text`). That only works if the title and the button label are the same word, which is fragile for a save dialog. The dialog's own controls are a better guide. If any of them reads "Save", I press "Save"; otherwise I press "Open". An empty queue still leads to "Cancel". The new word-list tests, such as saving to a queued path and opening a .wfh file, depend on this choosing right.

For the row header, raising a DoubleClick event directly isn't enough. The grid, and probably the form's handler, works out the row by hit-testing where the mouse was, so the messages need real coordinates. I take the bounds of the row's first cell from `dgWordList`. For y I use the middle of the cell's height, and for x half of `RowHeaderWidth`, packing y into the high word and x into the low word. I then feed button-down, button-up, double-click and button-up into `Control.WndProc` by reflection, the same order a real double-click produces. The button flag is set on down and double-click and cleared on up. Calling WndProc directly avoids P/Invoke and doesn't depend on focus or the window being on screen. Application.DoEvents then lets the form react. A test should check that double-clicking a given row header does what the form is meant to do with that row, and not with a neighbouring one.